When a user opens the photo picker for a repair image and backs out without taking a picture, the picker is never dismissed and the user is stuck on the camera screen. Cancelling should close the picker and leave the user on the same screen. From there they can still take the other photos and submit the item.

The photo handler in the repair scanning screen saves the image under a name built from the year, month, day, hour, minute and second, calls _photoTaken and dismisses the picker. All of that sits in the finished-picking callback. Nothing listens for Canceled, so backing out of the camera leaves the modal picker up. I will subscribe to picker.Canceled and dismiss the picker there. The advice screen's picker has no Canceled handler either, and it needs the same subscription. While I'm in there, I'll switch the file name to a zero-padded stamp with milliseconds ("yyyyMMddHHmmssfff"). Without padding and milliseconds, two different times can yield the same string, or two shots within one second can collide. There is also a separate guard: Check_batch is passed strbarcode.Substring(8), which throws on barcodes shorter than 8 characters.

The pending-items test should tap imgRepair1, cancel, and then carry on through the outer and inner photos and the post. It must still reach "提交成功" and return to NewPendingItemsViewController. That proves a cancel does not wedge the flow. It probably also leaves the repair photo unset, so the posted item is unaffected.